When a supplier delivery note (albarán) that was created from a purchase order is rolled back to an order from the supplier's record, the original order stays marked as served. It no longer shows among pending orders, and its lines are not available to serve again. Customer delivery notes already reopen their source order when rolled back, so supplier documents behave inconsistently and users lose track of what is still outstanding. Rolling back a supplier delivery note should leave its source order pending again, with its lines pending, exactly as happens for customers.

In the document repository, the step that turns a delivery note back into an order decides whether to reopen the source order. Today it passes through `ReabrirPedidoOrigenDesdeAlbaran` only when the document is not a supplier one. For `documentoProveedor` it sets `pedidoReabierto` to an empty string. The comment there says this on purpose: only customer notes reopen their source order. So a supplier order served into a note and then rolled back keeps its served state. It never shows up again under pending orders in the supplier record.

The cause is that explicit exclusion, not a missing piece of machinery. `ReabrirPedidoOrigenDesdeAlbaran` already takes `documentoProveedor` as a parameter, which suggests it was written to know about both kinds. The smallest fix is to call it in every case and update the comment so both customer and supplier notes reopen their source. I would rather do that than write a separate supplier-only reopen routine. A second path would drift from the customer one, and the shared helper already gets the flag. Before relying on it I still need to check what it does with `documentoProveedor = true`. In particular, it must address the supplier order tables and not the customer ones.

Downstream, the non-empty `pedidoReabierto` result feeds the block that runs when an order was reopened. Supplier notes will now enter that block too, so I need to make sure whatever it does there (messages, refreshes, any forecast-related work) is right for supplier documents. The old comment hinted that a forecast branch never ran for suppliers. Whether that branch now runs for them, and whether it should, is something I have to confirm in the code that follows rather than assume.

Edge cases: a supplier note made without an origin order should still yield an empty result, so nothing is reopened. A note that served only part of an order should reopen just what it carried. I expect the helper handles these the same way it does for customers, but that needs a look.

The test belongs with the supplier tests and should drive the real flow. It creates a supplier through the record, builds a purchase order with one line through `DocumentoViewModel` using `DocumentoConfig.PedidoProveedor`, and serves it into a note with `CrearAlbaranDesdePedidoUnico`. It then asserts the order has no pending lines. Next it switches the filter to all delivery notes, selects the single one, checks `MostrarBotonRetrocederPedido`, and calls `RetrocederAlbaranAPedido`. After that the notes list must be empty. Under `PedidosPendientes` there must be exactly one document, whose number matches the original order. `ObtenerLineasPedidoPendientes` must return a single line again. That pins down both the reopened header and the reopened line.

Because the test now leaves purchase orders and delivery notes behind, the cleanup helper `Limpiar` has to delete them as well. It must remove rows from `ComPrevLin`, `ComPrev`, `ComAlbaLin` and `ComAlba` by `CodProveedor`, lines before headers, and its summary should mention that it clears them. The test file also needs the Documentos models and view models namespaces for `DocumentoViewModel`, `DocumentoConfig` and `NuevoDocumentoRequest`.